The SSH key-exchange packet classes have meaningless names such as mvhwd and ehtbi. Readers must rely on comments to tell which message each class handles. Rename the SSH_MSG_KEX_ECDH_REPLY packet class and its base to descriptive names, keeping behaviour identical, so the transport code is easier to follow.

Right now the SSH_MSG_KEX_ECDH_REPLY message is the class mvhwd, deriving from ehtbi. It holds the host key K_S, the server's public key Q_S and a signature. It has two constructors, one taking an fqejj reader and one taking the three byte arrays, and both pass fpsfw.cawjw to the base. Only the leading comment tells a reader what it is. I'm renaming it KexEcdhReplyPacket and the base SshPacket. That matches the doc comment on the DH reply class, which already calls it KexEcdhReplyPacket.

This is a pure rename. I'm not touching fields, the type byte or the reader order (K_S, Q_S, signature). Most of the sibling packets get renamed the same way, including ServerExchangePacket, KexDhReplyPacket and KexGssContinuePacket. Any code that constructs or type-checks mvhwd probably needs updating too, so I'll grep for references. The existing serialization and parsing tests should pass unchanged, which confirms wire bytes stay the same.